Two comments in the TblUsers entity code mislead readers. The one in the edit-begin path says the backup clone leaves out the child TblUserRecordCollection, which wrongly suggests CancelEdit empties it. The comparer constructor's comment is also worded loosely. Both should describe the actual behaviour.

When the first edit starts (inTxn is false), the code sets backupData to a Clone of entityData. The comment there says only the scalar columns are copied and the backup ends up with an empty child list, created lazily. That is not how I read the clone: it copies the scalars and hands the same TblUserRecordCollection reference to the backup. So CancelEdit, which restores from backupData, keeps the child collection instead of dropping it. I still need to check this against Clone itself before I rewrite the comment to say the collection is shared and survives CancelEdit. No code changes, only the comment.

The TblUsersComparer constructor comment says the parameterless form "uses the enum's default, Id". I am shortening it to "uses Id", in line with the ExpenseRecordComparer comment. If I want a test to pin the edit behaviour, it should call BeginEdit, add to the child collection, call CancelEdit, and assert the collection is the same instance with its items intact.